Two comments in the scope server tests read like old working notes. One opens with an unexplained "J13" label. The other tells the story of a past slip instead of saying what the test checks. Each comment should state plainly what its test verifies, so a reader can follow it without any outside context.

The comment above Client_ReceivesTableOfContentsAndPulse already describes the behaviour well: a loopback viewer gets the table of contents, then event packets showing a pulse made in this process, and later viewers get theirs in turn. Its "J13:" prefix, though, is a label whose meaning is unclear and tells a reader nothing. The comment above CapturedEvent_LoadsAndCopiesTheMap is written as history ("Slip: the event map reference sat at offset 12…"), which says what once went wrong rather than what the test asserts. I could delete these comments outright, but the offset-12 detail is the useful reason the test exists, so I want to keep it.

I drop the label from the first comment and leave the rest of its wording alone. I rewrite the second as a present-tense claim: the captured event type loads in a 64-bit process, which refuses a reference at offset 12, and it copies its map. Nothing executable changes, so the test names and assertions stay as they are. Other files in the change probably carry similar notes and still need a look.